When the save file (idleGun.dat) is corrupt or in another format, startup fails instead of starting a fresh game. Also, if a second GameMaster appears, it keeps running after being told to destroy itself, which can disturb live progress such as money and launch count. Both should be fixed.

The load path opens the save and casts the result of BinaryFormatter.Deserialize straight to PlayerData. Bad data throws out of that call, and file.Close is never reached. In Awake, a duplicate GameMaster calls Destroy(gameObject) but then falls through into the file-existence check and the rest of setup, as if it were the real instance. That probably reloads or overwrites state the live instance already holds.

For the load, I'll wrap the deserialize in try/catch, close the file in finally, and return early on failure. The defaults stay in place and the next Save replaces the bad file. I'd rather not delete the file on load. In Awake, a plain return after Destroy is enough. The test should pin down several things. A garbage idleGun.dat boots with only level 0 in levelsInfo and no exceptions. After a Save and earning 50, a second GameMaster is destroyed within a frame. Money stays "50" and gameLaunchCount stays 1.